The 2016 SACE certificate export no longer builds because its precalculated-structure branch still refers to an old name for that structure type, which no longer matches the structure-type enumeration. It should compile again and keep exporting precalculated structures as internal-boundary opaque surfaces.

The branch that handles precalculated structures compares `disp.tipoStrutt` to `E_TIPO_STRUTTURA.PRECALCOLATA`. It then loads an `Archivi.Elementi.Precalcolata` by `disp.IDStruttura` and builds a `typeStrutturaChiusuraOpaca` on `trasmissione.confineInterno(iopaca)`. The enumeration in `Archivi.clProprietaProgetto` now names this member `STRUTTURA_PRECALCOLATA`. Other code in the same class and in other exporters is being moved to that name, and to `PONTE`, `FINESTRA` and `STRUTTURA_OPACA` for the bridge, window and opaque members, so this reference is stale.

I change only the member name. I keep the `Case disp.tipoStrutt = ...` comparison form and the body as they are. There is no reason to add an alias back to the old name, because the rest of the project is converging on the new names. I still need to check that the renamed member keeps the same underlying value, since stored project data probably holds the number. A test should feed a precalculated dispersion through this exporter and confirm that it lands in the precalculated branch and fills the surface at the current `iopaca` slot.